The test harness builds window prefabs from their component classes, but several windows still come out incomplete. VipRechargeMainWnd and DungeonWnd have no full-screen background and no currency/stamina bar. The ranking window's union panel is not the union rank view. The friend list rows lack their "lately" part. The camp window's military list is not built, starts visible, and its label and close button do nothing. The tooltip's obtain box shows on open. A second script on a root has empty references. These windows need to build closer to the real prefabs so tests can click through them.

Right now the builder adds the main component to the root and fills it with Fill. It then applies SetValues and wires clicks with AddClickButtons and AddFieldClicks, but all of that runs only for the main component. If AddExtra puts a second project script on the same root, that script's fields stay empty. Also, child objects that Build creates for GameObject fields get their own project MonoBehaviours filled through Fill, but their click wiring never runs. And the startHidden check is never applied on that GameObject branch, so those children always start active. That is why CampMilitaryView's close button does nothing and militaryObj is visible from the start.

For the second-script problem, I plan to copy references instead of building a second set of children. After filling the root component, I walk the other MonoBehaviours on the root that come from our assembly and are not NGUI. For each public instance field, if the main type has a field with the same name and the same field type, I copy the value across. Filling the second script on its own would make duplicate, disconnected children. The real prefab shares those children, and copying matches that. The match has to be on both name and type, so a field that shares a name but differs in type stays untouched.

Some windows nest common parts in the prefab: a full-screen BackgruandWnd and a CommonWnd currency bar. I will add a table from window class name to part types, starting with VipRechargeMainWnd and DungeonWnd. Each part is built with Build as a child named after its class, and its field clicks are wired. Per the table's note, the parts open and close with the window, and the background's close returns to the window InventoryUtility recorded. The existing extra-components map handles the other additions. RankingWnd.unionWnd gets RankingUnionWnd, MyFriendItem gets MyFriendsLately, and CampNewBaseWnd.militaryObj gets CampMilitaryView. "Hero_infors/Single_titlebar" maps to CosmeticItem in the single-item table.

Next come the start-hidden entries. These are CampNewBaseWnd.militaryObj, CampMilitaryView.militaryItem, TreatmentItem.CoolingMask and TreatmentItem.TimeLable, plus EquipmentTooltipWnd.obtainBox and ObtainTipBox.obtainSingle. The tooltip now opens its obtain box from obtainBtn, so it should start hidden. I also need field-click mappings: CommonWnd.GoldCount goes to OpenDimaondBuyGoldWnd, CampNewBaseWnd.militaryNameLab to CheckMilitary, and CampMilitaryView.closeBtn to CloseThisObj.

Two things in the GameObject branch need care. Nested components are filled only while _depth < maxDepth, and I attach their clicks under that same condition, so deeper objects stay inert as they are now. The SetActive(false) for startHidden goes after filling, so Fill still reaches inactive children. The start-hidden set is probably keyed by "Class.field", the same key Build receives. I still need to confirm that a nested part built with its class name as the key cannot accidentally match a start-hidden entry.

For tests: the camp test should show militaryObj inactive at first. Clicking militaryNameLab should show the military rows in order with the current sign only on the first row. The close button should hide the view again. The ranking test should find a RankingUnionWnd on unionWnd that pages its rows. A tooltip test should check that the obtain box starts hidden. It is also worth checking that the VIP and dungeon windows contain BackgruandWnd and CommonWnd children, and that the gold count click opens the diamond-buy window.